The scene host that builds scenes from name tables is missing pieces the game code now expects. The 3D menu scene has no camera object, so the dealer camera and its animation never run. The music controller comes up with no audio sources in its pool, so music playback fails as soon as it indexes a track. The engine also cannot tell which controller objects belong to a single scene rather than being shared across scenes. The menu scene should get its camera, the music controller should start with one source per music track, and scene-specific controllers should be known to the engine.

Today the host maps each scene name to a list of "object:Class" roots. When a scene is built it loads the game assembly once, creates each root object, and calls AddComponent for every class it can resolve. Classes that are not built yet are only logged. There is no other setup, so any component that expects the inspector to have filled its fields comes up empty. The menu scene lists music, sound and the main UI controller, but no camera.

The camera is the simplest part. I add an "ArenaCamera" root to Menu3Dscene that carries both DealerCameraController and AnimateCamera. The root format appears to allow several comma-separated classes on one object, since the unchanged loop probably splits that part, but I still need to check that. If one class is not in the build yet, the existing per-class message covers it.

For the music pool I add a small table of arrays that a root's component needs filled, keyed by "Class.Field" with a length. For now it holds only MusicController.AudioSourcePool with 2 entries, one per eMusicType track. After AddComponent returns, a Fill step looks for entries whose key starts with the class name plus a dot. It then looks up the public field by reflection, builds an array of the field's element type, and creates one child scene object per slot, named after the field plus its index and parented under the component's transform. Each slot gets its own component. I prefer a data table to special-casing MusicController in code, because more inspector arrays will probably need the same treatment. Matching on the class name plus the dot keeps a longer class name that starts the same way from matching. One edge case: GetField returns null for a non-public or renamed field, and that would throw, so the table has to stay in step with the game code.

For scene roots, on the first assembly load I group every root name across the scene table. Any name that appears in exactly one scene and ends in "Controller" goes into EngineHost.SceneRoots. MusicController appears in many scenes, so it stays out. The main UI, profile, in-app and tag UI controllers go in. The arena and victory root lists are not part of this grouping. Doing it under the m_Game == null guard means it runs once, and repeated scene loads do not add duplicates. I still need to confirm that SceneRoots exists on EngineHost and how it gets used there.

A test should load Menu3Dscene and check four things. The camera object has both components once those classes are available. MusicController's AudioSourcePool has length 2, and each element sits on a child of the controller. SceneRoots contains MainUIController but not MusicController. A second scene load leaves SceneRoots the same.